The product stream reader rejects valid answers. If a response starts with an XML declaration, a comment or whitespace, it fails with "Expected products tag at the beginning of the document." Whitespace between product elements ends the enumeration early. On a failed header check the answer is also left open. Valid documents should parse fully, and a failed start should close the stream.

Right now the constructor calls xmlReader.Read() once and checks that the current node is named "products". With a declaration, a comment or leading whitespace, that first node is something else, so the check throws. ParseNext has the same weakness. It reads once and requires NodeType to be Element named "product", so pretty-printed output with whitespace between products stops the enumeration at the first gap. MoveToContent fixes both places, because it skips declarations, processing instructions, comments and whitespace and lands on the next content node. I prefer it to a hand-written skip loop.

In ParseNext, MoveToContent also returns the node type, so it can stand in for the NodeType check directly. The constructor is different. If the tag check or the reader throws there, no enumerator reaches the caller, so nothing would ever dispose inputStream. I wrap that start in a try/catch that disposes the stream and rethrows.

Tests should pin down four cases:
- a document with a declaration and a comment before products parses,
- indented products all enumerate,
- an empty products element yields none, which ParseNext probably needs a look for,
- a wrong root still throws and the stream ends up disposed.